Right-clicking the reading (read) button in the main window does nothing different from a left click, and the 档案管理 (borrowing) page can't be reached from there. Right-click should open that page on its BPM tab. Users who want the archive/borrowing view need this shortcut instead of the projects index the read module shows now.

Right now pic_ReadImg_MouseClick ignores which button was pressed. It sets SelectModel to "read" and calls TabClick. In the "read" branch of the module switch, the code paints the highlight image and then shows the project index, PJindex, in pan_main. There is an existing GotoRead path that records the wanted tab in locationRead. So on right-click I call GotoRead("pic_BPM") and return early. In the "read" case, when locationRead is non-empty, I create or reuse readPanlform and show it with se.ShowChildrenForm. If it isn't already hosted, I add it to pan_main with Dock fill. Then I set its SelectList, call its TabClick, bring it to the front, and clear locationRead so the next left click goes back to PJindex.

I'm assuming GotoRead sets locationRead and ends up in this "read" branch; I still need to confirm that. The highlight image should still change on both paths. A test should open the main window through Tab_click with "read" and check that PJindex is shown. It should then go through GotoRead and check that readPanlform is in front with SelectList "pic_BPM", and that locationRead is empty afterwards.